When PDF conversion fails, the convertirPDF endpoint still answers as a success. It returns the exception message encoded as bytes, so callers receive a broken "PDF" holding error text. A failed conversion should give an error status with a readable message, so clients can tell it apart from a real PDF.

Today convertirPDF is declared to return Task<byte[]>. On success it hands back the bytes from Informe.convertPDF(). In the catch block it runs the exception message through System.Text.Encoding.ASCII.GetBytes and returns that. Both paths therefore look the same to the caller: a byte array under a success status. A client that saves or shows the response as a PDF gets a corrupt file and never learns why. ASCII encoding also mangles any non-ASCII characters in the message.

I'll change the signature to Task<IActionResult>. The success path wraps the bytes in Ok(...). The catch block returns BadRequest(e.Message), so the failure carries an error status and readable text. I'm keeping the byte[] payload inside Ok rather than switching to a File result, so the success body probably serializes the way it does now. That still needs checking against the front end that posts the HTML. Any caller that reads the body regardless of status has to be updated to check for the error status. A test should pin down that a throwing conversion yields a 400 with the message, and that a good one yields 200 with the same bytes as before.